The mail client's lifecycle hooks for connected, authorized and quit events, plus the hook that parses downloaded mail, go by unclear names like zqajbycr and zqajbydd. Every protocol handler calls them, so the code is hard to read and review. They should carry names that describe what they do, and behaviour should stay the same.

In this handler, Connect saves the server, calls zlyptgzq, sets IsConnected, and then calls zmcvlxei.zqajbycr and zmcvlxei.zqajbycs, which raise the Connected and Authorized events. The mail fetch path passes the raw source to zmcvlxei.zqajbydd to build a Mail, and only then sets info.Size. The other handlers use the same MailClient members, along with zqajbycu for quit, zqajbyct before the TLS upgrade and zqajbycq while polling for termination. I rename those members to RaiseConnected, RaiseAuthorized, RaiseQuit, RaiseSecuring, ParseMail and CheckTerminated. Adding wrapper methods alongside the old names would keep two names for one thing, so every call site changes together.

This is a rename only. I keep the call order per handler: here Connected comes before Authorized, while one other handler raises Authorized first, and I leave that order as it is. Size stays set after parsing succeeds. Any remaining callers of the old names elsewhere in the project still need a look. A test should confirm that Connect raises Connected and then Authorized exactly once each, and that Size remains unchanged when parsing throws.